The single-record form for the InWyp table has its own `DataInitialize` override. It repeats, field by field, the same reads from a row and the same blank values for a new row that the InWyp browse already uses. The Inw form and browse have the same duplication. When a column is added or a default changes, both places must be edited, and they can drift so the form shows a record differently from the row it was opened from. The form should load and blank its record exactly as the browse does, from one shared definition, with no change in visible behaviour.

Today the form's `DataInitialize(int RowNumber)` calls `tableInWyp.ResetIdentity()`. It then branches. Outside create mode, or when `RowNumber` is not 0, it returns false if `DataSourcetableInWyp` is null or lacks the row. Otherwise it reads the identity plus sixteen field groups, `SyZak` through `WarRoz`, from the `DataRowView`. In create mode with row 0, it assigns zeros, empty strings and false to the same groups and returns true. The browse's `ReadRecord` and `BlankRecord` contain the same two lists, written against its own `tableInWyp`. The duplication exists because the lists are inline in both classes and tied to one instance field each.

My plan is to lift the browse's two lists into public static methods on `Browse_InWypTable` that take the `TableInWyp` buffer and the row. The browse keeps its `ReadRecord` and `BlankRecord` but calls those methods. The form then stops overriding `DataInitialize`. It overrides `ResetIdentity`, `ReadRecord` and `BlankRecord` instead, passing its own `tableInWyp`. The form's override of those three names suggests its base class has the same template as the browse: probably a `DataInitialize` that does the reset, the create-mode and row checks, and the dispatch. I still need to confirm that. The alternative is to keep the form's branching and only call the shared helpers from it. That would still duplicate the control flow the base presumably owns, so I prefer the hooks.

The edge cases sit in the branch conditions. The base must test `!IsCreateMode || RowNumber != 0` with exactly that polarity. It must return false on a null source or a missing row. It must call `ResetIdentity` before either path, so a blanked record does not keep a stale identity. I also need to check that the two field lists really were identical before I merge them. They match for InWyp. Inw gets the same treatment with its longer list, including `Date_20` through `Date_22` set to `Dates.InitialDate`.

Tests should pin down three behaviours for both forms. Opening an existing row fills every field to match the browse. Create mode with row 0 yields the blank defaults and a cleared identity. A missing row, or a null source, still makes `DataInitialize` return false.